The order logic for a squad member keeps the collider and offset of whatever it is working on in fields named after wood. The same fields also serve mining ore, breaking Dvergr crates and attacking wild beehives. That makes the code misleading to read and easy to misuse when a new target type is added. The naming should describe what the state really is: the collider and offset of the current target, whatever its kind. Two local names in the same code should be made clearer too. Behaviour must not change in any way.

Right now the class keeps `woodCollider` and `woodOffset` next to `point`. Set fills them for four kinds of order: "Cortar madeira", "Minerar", "Atacar caixa" and "Atacar colmeia". The fallen-log search sets them again when it picks up a `TreeLog`, and Cancel clears the collider. `HiveCollider` returns `woodCollider` when the target is a hive. The hive branch of the tick reads it for the hive centre and passes it to `RangedCombat.TickStructure`. The approach code uses both fields to find a point on the surface, and the repath check treats a non-null collider as a sign that the target needs repathing every 2 s.

So the "wood" prefix describes only one of four uses. Anyone reading the hive or crate code has to stop and work out why a beehive has a wood collider. The name also suggests that mining or crate logic might be missing something it isn't. The fix is a straight rename to `targetCollider` and `targetOffset`, which match the `target` field they always travel with.

I thought about splitting the state into one field per kind of target, or bundling the collider and offset into a small struct. Both would be more churn than this needs. The code already treats these as one shared "surface to approach" slot, and the approach branch handles harvest, crate and hive in the same way. One generic name for one shared role fits. I'm leaving `woodOrigin` and `followFallenWood` as they are, because those really are specific to wood: only the wood-cutting order sets them, and only the fallen-log search uses them.

While I'm in here I'll fix two local names. The `out RaycastHit woodHit` in the concave mesh branch has the same problem, so it becomes `surfaceHit`. The arrival branch also casts `target as Interactable` into a local called `order`, which collides in meaning with the "order" concept the whole class is about. I'll call it `interactable`. Both renames are confined to their branches.

The main risk is a missed spot. The fields are private, so the compiler will flag every old reference left behind. `HiveCollider` keeps its name and its behaviour. Its callers only see the property and should be unaffected, though I'll check that nothing outside reaches the fields some other way. I also need to make sure no rename shadows an existing field or local. That matters most for `interactable`, because I'm not certain nothing else in that method already uses the name.

There is no new behaviour to test. The existing scenarios should still pass unchanged: a squad member cutting a tree and then moving on to the fallen logs, mining ore, breaking a crate with a melee weapon, shooting a hive above head height, and using a portal or other interactable on arrival. If there is any test that pins the approach destination for a non-convex mesh collider, it should still produce the same point.